The tween easing names are inconsistent across the UI code. Some callers write lower-case forms like easeInOutCubic and linear, while menu code writes shorter forms like InOutCubic and InQuad. This makes the code hard to read and easy to get wrong. Every easing should go by one PascalCase, Ease-prefixed name (EaseInOutCubic, EaseOutCubic, EaseInQuad, Linear), and every animation should keep exactly the curve it uses today.

The toast sets its animateEasing constant to TweenEasing.easeInOutCubic. FadeTo and Hide both pass TweenEasing.linear to TweenManager.AddTween, with animateDuration as the duration. Other UI classes use easeInOutCubic and easeOutCubic. The menu classes use InOutCubic and InQuad. So callers reach the easing set under more than one naming style. I want a single PascalCase set, so I am renaming the members to EaseInOutCubic, EaseOutCubic, EaseInQuad and Linear and moving every caller onto those names. I could instead add aliases next to the old names, but that keeps two spellings alive, which is the confusion I want to remove.

The easing definition itself has to change. After that, every reference to the old names stops compiling, so the build will find the callers. Here that means the toast's constant and its two linear calls, plus the button, handle, glow, blink and fade-out callers in other classes. New classes should use the new names from the start. I still need to check whether any serialized field or inspector setting stores an easing. If those are stored by integer value and the member order stays the same, they probably survive the rename, but I need to confirm that. A test should pin down that nothing moves visibly: the toast should still fade and hide linearly over 0.3 seconds, and the other animations should keep their curves and durations.